The EventNavigator script is hard to read and maintain. Many locals carry meaningless names such as gameObject2, component, flag3, text2 and num2, so it is hard to tell what each method works with. The fade delay timings are bare numbers repeated inside the delay lookup. I want every local in the affected methods to have a descriptive name and the fade timings defined once in named form. Runtime behaviour must not change: quest clearing, item pickup messages, switch toggling, NPC movement, scene moves and fade delays all work exactly as before.

The class works, but its locals hide their meaning. The startup toggling loops and SetSwitchUnlock walk active_Objects and reverseActive_Objects with variables called gameObject and gameObject2. QuestControlForQuestEvent splits clearQuestID into array, counts cleared ids in num and derives num2. MoveAniObject juggles gameObject through gameObject4, plus component and componentInChildren. The item pickup branch has flag, flag2, flag3, itemName2 and text2. The scene move handlers, the AudioListener cleanup and the enemy alarm all use component or gameObject. None of this is wrong, but a reader has to work out the role of each one, and a shadowing name like gameObject next to base.gameObject invites mistakes.

My plan is a pure rename that keeps every statement in its order and every condition as it is. The names describe their role. In the toggle loops they become activeObject and reverseObject. The quest code gets clearQuestIds, clearedCount and questIndex. MoveAniObject works with npcWayGroup, map, goSpawnPoint, goWayPointGroup, monSpawn and monWayPoint. The pickup branch reads isNoItem, isNote, isCoin, foundItemName and message. The remaining spots become destroyEventObject, npcListener, enemy and meshRenderer. The doc comment on QuestControlForQuestEvent uses "num" in its example, so I update it to say clearedCount and keep the text in line with the code.

In QuestControlForQuestEvent I am careful to rename without touching the branches. The bounds check still compares clearedCount against questIdArray.Length, while the cleared element is still questIdArray[questIndex]. A negative questIndex still falls to clearQuestID2. Any question about those semantics belongs in a separate change, not a refactor. In the pickup branch, the delegate captures isNoItem just as it captured flag. The coin check after ShowMessage still uses the same value under its new name, isCoin.

SetSwitchUnlock builds a throwaway local eventNaviType only to call ToString on it. I inline EventNavigator.eEventNaviType.SWITCH.ToString() into the log call. The logged text is the same, and one pointless local goes away. I keep the Utility.Log calls and their string.Concat pieces unchanged.

For GetFadeMoveDelay, the literals 0.5f, 0.1f and 2f appear as the default and per-branch values, with 0.5f written twice. I replace them with static fields on the class: fadeSpeedFast, fadeSpeedMiddle and fadeSpeedSlow. They must hold exactly 0.1f, 0.5f and 2f, and the default must stay the middle value. I still need to check whether such fields already exist in the class, and declare them if not. I prefer class-level fields over locals inside the method because the timings then live in one obvious place. The per-value branches stay rather than a lookup table, so the method's shape is unchanged.

Since nothing should change at runtime, a test should pin down the observable behaviour. GetFadeMoveDelay should return 0.1 for FAST, 0.5 for MIDDLE, 2 for SLOW and 0.5 for any other value. QuestControlForQuestEvent should clear clearQuestID2 when no listed id is cleared. With one or two of three ids cleared and a three-entry questIdArray, it should clear questIdArray at index clearedCount minus one. The pickup path should show the not-found, note or item text correctly, add coins only for coin items, and toggle switches so each object's activeSelf flips. A plain compile check also confirms that no old name other than gameObject, which would still bind to the inherited gameObject property, was left behind.